The embarked overlay in the panel header misbehaves when a unit is gone but its GuiUnit still holds a snapshot. It should then use the snapshot's embarked state, as it already does when no unit is attached, rather than treating the stale unit as live.

In PanelFeatureHeader the overlay logic tests guiUnit.Unit through an (object) cast before comparing it to null. That cast skips any overloaded equality on the unit's type. If Unit is probably an engine object whose == reports a destroyed instance as null, the cast makes the destroyed unit count as present. The first condition then passes for the wrong reason, Visible reads Embarked from a dead object, and the snapshot fallback that the comment promises runs only if that read returns false. That read may also throw.

The fix is to drop both casts so both checks use the type's own null test. Then "no unit attached" includes "unit destroyed", and the UnitSnapshot path takes over. I keep the structure and the ImageOverlayGroup guard as they are.

A test should cover three cases. A destroyed unit with an embarked snapshot should make the overlay visible. A destroyed unit with no snapshot should leave Visible unchanged. A live embarked unit should still make the overlay visible.